The board setup code checks tile codes in gdesc using bare integers such as 8, 6 and 7 to choose the stone and ice materials. Nobody can tell which tile each number means. Compare against the named tile types instead, so the code reads clearly and cannot quietly drift from the enum's values.

When the board is built, each cell's gdesc value picks a material. A value of 8 gets tileStoneMaterial, 6 gets tileDoneMaterial and 7 gets tileDoneMaterial2. These are bare literals. The grid cells elsewhere carry a TileType, so the numbers correspond to enum members, but nothing states that link. From how the materials are used, 8 is Stone, 6 is Ice and 7 is Ice2. I should confirm that the TileType enum really assigns those integer values before I rely on it, because a mismatch would silently change which material is applied.

I keep gdesc as an int array and compare against the enum values cast to int. Converting gdesc to TileType would ripple much further. The other partial file does the same thing for its assignments of 1, 2 and 3, which become TodoNormal, TodoStrong and TodoExtraStrong. A test should load a level containing stone, ice and ice2 cells and check that each receives the same material as before.